The request service (laboratory requests list and single request) still calls the backend through the old `apiV3Instance` client property, and it decodes responses with the `ReadAsAsync` content extension. The app now exposes the API client as `ApiClient`, and the regenerated operations take one more optional argument. This service should build against the current client again and keep loading request lists and request details correctly, in the same way as the FAQ and authentication services.

Today both request calls go through `AuthenticationService.Instance.apiV3Instance.Request`. `GetListWithHttpMessagesAsync` receives laboratoryId, searchString, page 1, `int.MaxValue`, null and the token. `GetWithHttpMessagesAsync` receives the id, null and the token. The OK branch reads the body with `ReadAsAsync<T>(cancellationToken)`. The client is now reached as `ApiClient`, so the old property name no longer resolves. The regenerated request operations also seem to take an extra parameter before the cancellation token, which would probably be a header dictionary. I pass null there, so no extra headers go out. I need to check the generated signature to be sure the positions line up.

For the body, I swap `ReadAsAsync` for `ReadAsStringAsync` plus `Newtonsoft.Json.JsonConvert.DeserializeObject<T>`. That matches what the FAQ service now does, and it drops the dependency on the formatting extensions. One trade-off: the token no longer reaches the content read. The status handling for Forbidden and the other codes stays as it is, and so do the conversions `ConvertToRequests` and `ConvertToRequest`. A test should confirm that an OK response with a JSON body still becomes the expected `Request` models, and that a null `Items` case behaves the same as it did before.